Overlapping card animations leave cards in a bad state. If a card is hit while a defense or move tween is still running, it shrinks and stays small. If its artwork is swapped twice in quick succession, or swapped just before it dies, stale image objects and sprites are left behind. Cards should return to their resting scale and keep exactly one artwork image.

In CardInnerLayout, Attacked reads transform.localScale before calling Complete on cardScript.MoveSequence. If a scale tween is mid-flight, the shrunken size becomes the scale the card returns to. Reading the scale after completing the move fixes that. Image swapping keeps the outgoing image in a shared oldImage field. A second swap before the first fade finishes overwrites that field, so the earlier OnComplete callback destroys the wrong object and one image is orphaned. Capturing a local in each closure ties every callback to its own image.

The second swap method also never assigns imageTween. Anything that kills or completes that tween, probably Die or the next swap, misses this sequence, so I assign it too. The sprites come from FromTexture and are never freed, so OnComplete destroys oldImage.sprite as well. The test should pin down unchanged scale after Attacked during a defense tween, a single "image" child after a double swap, and a single "image" child after an update followed by Die.